The output WPF views and view models still use the old Arion names for the shared text manager and exception helpers. These are the calls that fetch localized captions and messages, show custom dialogs and error dialogs, and turn exceptions into SPA exceptions. The shared library now uses the Zaldavex naming under the GALDEVIO.Zaldavex namespace. The output module should use those names too, so that it builds against the renamed library and the product naming stays consistent. No dialog text, button set or error-handling behaviour should change. Only the names being referenced should change.

Right now this view calls ArionTextMgr in several places. One is the low-output-resolution notice when the save page is suppressed: it gets the TextNr_Information caption and shows it with ShowCustomDialog and flag 64. Another is the illegal-file-name check, which gets the TextNr_Error caption and the TextNr_IllegalFileName text for ModernDialog.ShowErrorMessage. The last two are the background worker's catch block and its completion handler. Both pass the exception through ArionExceptions.ExceptionToSPAException into ArionTextMgr.ShowErrorDlg. The helper library has been renamed to ZaldavexTextMgr and ZaldavexExceptions, and one sibling file now imports GALDEVIO.Zaldavex.BasicCLRLib, so the old names here will probably stop resolving.

The fix is a mechanical rename at each call site. The arguments stay identical: the ETextNr values, the 64 flag, the MessageBoxButton.OK, and the e.Result = false in the catch block. I could add an alias or keep a thin Arion wrapper class. That would hide the old naming instead of removing it, and sibling view models are already being switched to the new names directly. Doing it the same way keeps the module uniform.

I need to check whether this file's using directives reach the renamed types. A sibling file needs the GALDEVIO.Zaldavex.BasicCLRLib import, so this one might too. Other call sites in the module also need the same treatment. These include the fully qualified BasicCLRLib.ArionTextMgr calls, such as ShowCustomDialogEx and GetResult, and the sensor-curve and ideal-range graph labels in the settings view model. I should search the whole output project for any remaining Arion references to helper types, since further files are also part of this rename.

There is no logic change, so the main proof is that the module compiles with no leftover references to the old helper names. A light test could still be useful. It would check that a file name containing one of the forbidden characters triggers the error path before any save happens. It would also check that a failing worker sets e.Result to false and routes the error to the error dialog.